The conformity print form for lenses still reads the shop's invoice header (DatiFatture) from a local Access file, using the path typed into the main window. Client cards now live on the MySQL server, so this printout should read from the same storage as the client card that opened it. Otherwise the header can come from a stale or missing file, or fail outright.

Right now StampaconformitaLAC builds its own Jet OLE DB connection from Principale.TextBox5.Text when the form is constructed. In the PrintPage handler it opens that connection if it is closed and runs "SELECT * FROM DatiFatture" through an OleDbCommand. It then draws columns 1, 2, 3 and 5 of the first row as the bold header. The forms that sit beside it, such as _21punti, ScriviMail and Stampavisite, are moving to the storage of the open client card. I want this one to follow, so that every printout reads from one source.

I will take the card from Global.Standard.SchedaCliente.Aperta into a read-only field, and take objConnection from its Connessione(), typed as Common.DbConnection. The reader becomes a Common.DbDataReader built through NuovoComando, as in the sibling forms. I use the shared helper, not a provider-specific command class, so the form does not care which provider sits behind the connection. I probably could use objConnection.CreateCommand() directly, but NuovoComando keeps it in line with the others. That done, the OleDb import goes. The query has no parameters, so parameter markers are not an issue here.

One edge case stays the same: with no DatiFatture rows, Read() returns false and the header is skipped. A test should print with one DatiFatture row on the server and check that the header text appears. It should also check that an empty table does not throw.